The places in the game form that open the research screen after turn events reach into it with names such as a research header, steal-designs and steal-tech labels, and bio-weapons and fortress panels. Those names match nothing on the research screen, which has three sections: space race, nuclear weapons and devices. Other callers, such as the W, S and D keyboard shortcuts and the Federation and Dominion research prompts, are being moved onto the section-based names. These callers should follow, so that every entry point highlights and shows the same section controls.

Here, three blocks configure frmResearch before calling ShowDialog. Two fire when GetPlayerSide() is Them or Us. Each paints the steal-designs label red and the other two labels black, hides the bio-weapons and fortress panels, and shows GetContentPanel(). The third runs after the sound effect. It paints the steal-tech label red, hides GetContentPanel() and the bio-weapons panel, and shows the fortress panel. Read against the three sections, the first two mean "open on nuclear weapons" and the third means "open on devices". The names just don't say so, and nothing on the research screen seems to answer to them.

The other call sites are moving to lblSpaceRace, lblNuclearWeapons, lblDevices, pnlSpaceRace and pnlDevices, with GetContentPanel() kept for the nuclear-weapons content. These blocks should use the same vocabulary rather than another accessor layer. Steal-designs maps to lblNuclearWeapons and steal-tech to lblDevices. The header label maps to lblSpaceRace, the bio-weapons panel to pnlSpaceRace and the fortress panel to pnlDevices. Only the identifiers change. The colours, visibility values, ordering and modal call stay exactly as they are, so each path still opens on the same section it meant to. I won't touch the Them/Us conditions or the ShowCombatReport handling around the third block. I still need to check the project for any remaining uses of the old names, and frmResearch itself must expose these five members as Friend.

A test, or a manual pass, should check each entry point. For the Them and Us paths, lblNuclearWeapons is red, the other two labels are black, the content panel is visible and both pnlSpaceRace and pnlDevices are hidden. For the third path, lblDevices is red, pnlDevices is the only visible panel and the content panel is hidden. This should match what the D shortcut produces.